The NPC classes no longer agree with the shared base and helper APIs they call. Each one uses a different name for changing a character's face, and the same goes for checking an entity's class and for the teardown hook on world bosses. Some methods are marked as overrides of base members that the base no longer declares. As a result, the boss girl NPC (and its siblings) do not compile against the current base classes. Bring NPC_370_Girl in line with the unified face-manager, classifier and lifecycle names, with its behaviour unchanged.

NPC_370_Girl changes its expression in several places, all through `_faceMgr.SetFace`. It sets the default face A1 while the model is briefly at its original scale before being hidden. It shows A3 when hit in standby and the blink face A2 when the blink timer runs out. It also uses the IdA and IdB faces and the default face in `ShowFaceA`, `ShowFaceB` and `ShowDefaultFace`. The sibling NPCs reach the same operation under other names: `ChangeFace` in ArcherNpc2, `PlayFace` in DashNpc, and a name in Fox0 whose meaning is unclear. The face manager is being settled on a single `SwitchFace`, so every call site here has to move to it. Each call should keep its face argument exactly as it is.

The same unification applies in two more places. The dead-attacker check in this class calls `EntityClassifier.IsOfType(targetUnit.GetClass(), EntityData.PlayerType)`, and the other NPCs now use `IsOfClass` for that test. The teardown override `Release`, which destroys `_skillNormalEffect` before chaining to the base, becomes `Cleanup` and calls `base.Cleanup()`. That matches Fox0, which moves from `OnReset` to `Cleanup`. The order must not change: the effect is destroyed first, then the base runs.

The harder part is the members marked `override` whose base declarations probably no longer exist: `InitFlashers`, `GetDistance` and `GetHeight`. I could try to restore those members on `BaseWorldBoss`. But the sibling classes are already treating their equivalents (`GetRangeZRatio`, `OnStandbyEnter`, `UpdateAttackState`) as their own `virtual` members, so I'll do the same here. That keeps the bodies and any subclass overrides working. One risk needs a check before I commit to this. If `BaseWorldBoss` still declares any of these as virtual, then `virtual` would hide the base member with a warning, and base-typed callers would stop reaching this implementation. `GetDistance` and `GetHeight` could also be satisfying `ITargetable`. A public virtual method still implements an interface member, so that case should be fine, but it is worth confirming.

Other files have to move together with this one. Anything that calls `Release` on a boss, or subclasses NPC_370_Girl and overrides `Release`, needs to switch to `Cleanup`. All remaining face-manager and classifier call sites across the project also need updating, not only the ones I'm touching here.

For tests, I want to pin down four things. In the hit/blink path in standby, the face shown should still be A3 on hit, and A2 when the blink timer goes below zero and is re-rolled. After cleanup, `_skillNormalEffect` should be destroyed and the base cleanup should still run. The target-class check should still return early when the attacker is dead and the target is of the player class. `GetDistance` should keep returning `_strikeCurrentHPAttackRatio.value` and `GetHeight` should keep returning zero.